The connect-drive command still targets the old host window (MainWindow3), the old drive kinds and the old communication settings. Under the DCT main window it cannot work: it casts the main window to a type that is no longer there and configures drive settings that no longer exist. I want the command to connect to a drive by IP address and port through DCT, show the drive online in the DCT window, and open the initial-parameter dialog once the drive comes online. DCT has no blade addressing, so a blade number should fail with a clear message telling the user to give the IP address (-m).

Today RunCommand starts by casting Application.Current.MainWindow to MainWindow3. It takes the logger and the dispatcher from that window. It builds a Drive of DriveKind.SM3400 and fills CommunicationSettings in one of two modes. Blade mode sets BladeNumber and DriveNumber. TcpIp mode sets a parsed Address, TCPIPAddressString and TCPPort. It subscribes both Connected and OnlineStateChanged, and each handler removes both subscriptions, so only the first event is handled. On success it adds a drive tab, pins it, opens a live view and refreshes the status bar. On failure it calls InitializeOnlineState, ignores the result and throws. The finally block writes mainWindow.Title. When the drive connects, the handler opens an ExportWindow built from ConstantPool reads, the option flags and the logger. Almost every one of these members belongs to the old window and the old drive API, which the related commands are also moving away from.

For the settings I follow the sibling commands: DriveType.Servo, then Media set to CommunicationSettings.CommunicationType.Ethernet, IP set to Prefix as text, and Port set to Limit.ToString(). DCT has no blade addressing, so I do not invent a mapping. The blade branch throws NotSupportedException with a message that points the user at -m, the same way the other commands handle remote drives and connection profiles. The throw happens inside the try, so the finally block still writes output on that path.

The drive now raises one event, DriveStatusChanged. I subscribe once and route on drive.IsOnline. When the drive is online I call OnDriveConnected. Otherwise I call OnOnlineStateChanged, which still checks !IsOnline before it unsubscribes and closes. Each handler now removes only the single subscription, so the rule that only the first event counts still holds. Connect becomes TryConnect. The failure path keeps its "Failed to connect to drive." exception but no longer calls InitializeOnlineState, because that call had no effect on the outcome.

I do not want the main window resolved up front anymore. The dispatcher comes from Dispatcher.CurrentDispatcher, on the grounds that the command runs on the main window's thread. That assumption is worth a comment, since drive events may arrive on other threads and are marshalled back through this dispatcher. The window work moves into a small static helper that casts to DCT.MainWindow and calls AddDrive and then EnterOnline, mirroring ShowDrive in the profile-connect command. I could have kept the cast at the top as before. Doing it only on success keeps the settings path free of window lookups, and the logger field is no longer needed. WriteOutput no longer receives the window title. The comment above it says the title is written, so that comment needs a look.

The dialog becomes DCT.ServiceInfoView. It takes the "Initiale Parameter" title, DCT.App.GetVersion() and the drive. The ConstantPool reads, Filter, the two option flags and the logger no longer go into it. I should check whether addressOptionGiven and portOptionGiven are still used anywhere after this. The close after ShowDialog stays as it is, so the window closes whatever the result.

A test should cover four things. First, a blade number produces NotSupportedException with the -m message and output is still written. Second, an IP and port set Media to Ethernet, IP to the Prefix text and Port to the string form of Limit. Third, a failed TryConnect throws "Failed to connect to drive.". Fourth, after the first DriveStatusChanged the handler is detached, so a second status change neither opens the dialog again nor closes the window twice.